The UI test helper that decides whether a user can reach a widget only rejects hidden or insensitive widgets and ancestors. A widget that was never packed into any window still passes, so tests can click controls nobody could see. Such widgets should be rejected too.

Today `Reachable` walks from the widget upward. It follows `AttachWidget` for attached menus and `Parent` otherwise, and throws if a non-attached step is not `Visible` or not `Sensitive`. When the walk runs off the top it returns the widget, whatever the last ancestor was. So a detached widget, or a subtree never added to a toplevel, looks reachable. I will remember the last non-null widget of the walk and require it to be a `Gtk.Window`. If it is not, I throw the same style of `InvalidOperationException`, naming the widget by its text or type and saying it is in no window. Checking the final ancestor is simpler than checking a toplevel flag, and a popup menu's own window still counts as a `Gtk.Window`.

Tightening this may make existing tests fail where they drive controls that are not actually mounted. The toolbar markup that drops the `Filter` tool item is probably related, but it still needs a look. Tests should pin two cases: a widget never packed into a window raises the "in no window" error, and a widget inside a shown window still passes.